When the raw-ingredient rows are out of ID order, for example 2, 3, 1 after earlier edits, several things go wrong. Registering a new ingredient can overwrite an existing row that has the same ID. Deleting an ingredient leaves its edit form (Form2) open. Saving an ingredient that has already been deleted quietly writes it back. All three should be fixed. A new registration should never replace another ingredient. Deleting should close the edit form showing that ingredient. Saving a deleted one should tell the user it is already gone and write nothing.

Form2's save builds the row, sets f(0) to Write_ID, and looks up the index of the row with that ID. If no row matches, it appends. If one matches, it overwrites that row. This decides "new or existing" by whether Write_ID is already in the file, not by whether the form opened for an edit. For a new registration, Write_ID can land on an ID that is still in use when the rows are out of order, and then that row is replaced. For an edit whose row has been deleted meanwhile, the lookup misses and the row is added back.

I'll branch on the form's own ID instead. If ID is empty, this is a registration and the row is always added. If ID is set but no row matches, I show "処理しようとしているデータはすでに削除されています。" and exit without writing. Otherwise I update the matching row. How Write_ID is picked for new rows probably needs a separate look, since it can still repeat an existing ID. Separately, GenzairyoSakujo will close Form2 after reloading when Form2 is visible and showing the deleted ID, so the stale form goes away.

The test sets up rows 2, 3, 1. It opens 塩 for editing and deletes it, then checks that Form2 is disposed. It registers 胡椒 and checks that 牛乳 and トマト are untouched. Then it opens トマト, deletes all registered data, and saves. It checks for the message and that the file was not recreated.